The Exchange calendar timeline code misspells "Calendar" as "Calender" in the `office365CalenderService` field and parameter names. It also names the `IPE` dependency `iIpe`, which is unclear. The same mistakes repeat across the fetcher, the day-view loader, the wizard and the importer. They make the code harder to read and search. These names should be spelled consistently, with no change in behaviour.

Today `ExchangeCalendarActivityFetcher` takes an `Office365CalendarService` as `office365CalenderService` and an `IPE` as `iIpe`. It stores both in fields of the same names and passes them, with `iIpe.DOrNull`, into the importer call. `ExchangeCalendarDayViewLoader` does the same through its primary constructor. The wizard's constructor parameter and the `ExchangeCalendarImporter` static method parameter carry the same typo. Nothing is broken at runtime. The problem is the misspelling and the odd `iIpe` prefix, which make grepping for "Calendar" miss these spots. I rename them to `office365CalendarService` and `ipe` everywhere they appear.

This is a pure rename of private fields, constructor parameters and a method parameter. Callers that pass arguments by position keep working. A call that names the argument, for example `office365CalenderService:`, would break, so I probably need to search the solution for any such use, including DI registrations and tests. The type names stay as they are, so dependency injection resolution does not change. In the day-view loader the primary-constructor parameter and the field share a name, and I rename both together so the initializers still line up. No new test is needed beyond the existing build and tests still passing.